A character's damage animation, a sprite tween, plays only on the first hit. On every later hit nothing moves, because the tween sequence never starts from the beginning again after it has finished once. Each hit that gets through should play the damage animation again from its first tween, so players see feedback on every hit and not just the first.

When `SpriteTweenAnimation`'s routine runs to the end, it clears `_currAnimRoutine`, but `_currTweenIndex` is reset to 0 only on some paths through the loop. After a normal, non-looping run the index can stay past the last tween. The next `Play` then probably starts from that index and finds nothing left to run. `Stop` already puts the index back to 0, so only the natural finish is wrong. I'll reset `_currTweenIndex` to 0 right before `_currAnimRoutine` is cleared, as `Stop` does. I could reset it in `Play` instead, but that would change what `Play` means for a paused or resumed sequence. Resetting at the finish keeps `Play` as it is and makes both ways of ending the animation leave the same state behind.

For the test, I'll extend the existing health hit test. The crate gets a child sprite with a single tween that moves its position toward `Vector3.up` over 0.25 s, with `_durationScale` at 1, and the sprite's `SpriteTweenAnimation` holding that tween is set as the health's `DamageAnimation`. After the second hit that gets through, the test runs 0.5 s, well past the tween's length, and checks that the sprite sits at (0, 2). That expects each play to add one unit upward, so the position shows the animation ran on both hits, not once. This test also covers the one-tween case, where the index must wrap back to 0 after a single step.